Changing or clearing the tooltip's owner form leaves things behind. Calling SetOwner again on the same form subscribes its Activated and Deactivate handlers twice. Moving to another form, or to none, leaves the old form wired up and the tip still treating its owner as active. MoveTip also fails when no tooltip exists yet. Reassigning or clearing the owner should just work.

Right now SetOwner overwrites _ownerForm, creates the WinToolTip if needed, and adds the Activated and Deactivate handlers every time. Nothing ever removes them, so the previous form keeps driving the shared tip. IsOwnerActive also keeps whatever value the old form last set. A test that activates an owner, clears it, then calls HideTip should pin that path down; HideTip probably still acts on the stale active state. MoveTip dereferences _toolTip without a check, so calling it before any tooltip exists throws.

The fix is to detach both handlers from the current owner first, when an owner and tooltip exist. The re-add later in the method then leaves exactly one subscription on the same form. I keep IsOwnerActive only when the new owner is the same form. A different form or null starts as inactive, and a repeat call on an already active form does not lose that state. MoveTip gets a null-conditional call. The existing comment about double subscription needs to change, since it will no longer be true.